Several pages (My Schedule, presenters, exhibitors and sponsors, My Exhibitors, session evaluations) do not reliably show what the app downloads. Data is staged or saved but is not always landing where those pages read it. Also, whether anything is re-downloaded depends on a separate server datestamp check (date.json). The downloaded data should reach the pages directly, and that check should go.

At the end of this file sit five small static classes: Session_all_list_db, Exhibitors_list, Sponsors_list_db, Notification_master_rowMain_list and Presenter_list. Each selects Datestamp from SyncTableForDownload for one staging table name. Per their comment, they are the local side of WebControl.DownloadServerDatestamp, which compares them index by index with the lists in date.json (the Datestamp_table model). That comparison is fragile. Exhibitors_list and Sponsors_list_db read the very same rows ('Exhibitor_sponsors_Dummy'), so the exhibitor and sponsor checks cannot tell the two apart. And an index-by-index match breaks as soon as the two sides differ in length or order. Patching the comparison would keep two sources of truth for freshness. So I am dropping the check entirely and letting the regular per-table downloads decide what is stored.

With these readers gone, the Datestamp_table model goes as well. WebControl.DownloadServerDatestamp and anything that calls it still need a look, so that nothing references the removed types. The same work also changes where data lands. The full-session list goes into Session_Full_List, which the session pages read. Presenter and exhibitor contacts deserialize straight into their staging row types, and evaluations.json is read back through SessionEval. Tests should pin down that My Schedule shows the booked sessions and, for a host, the hosted ones. They should also check that My Exhibitors add and remove agree with the server's list.